The home page and dashboard menu and nav bar items are registered with bare numeric IDs, such as 3377 for the Add Announcement nav bar item. Nobody can tell what these numbers mean, and collisions are easy to miss. The IDs should come from named, shared definitions instead of magic numbers.

In the home page nav bar setup, BuildNavBarItem gets the literal 3377 as the ID of the Add Announcement item in the Tasks group. The menu and nav bar code elsewhere does the same with 3373, 4739, 523 and 396. Nothing ties these numbers to the items they identify. That makes them hard to audit for duplicates and easy to mistype when items move. I'm replacing each literal with a named key, HomePageMenuBarKeys.AddAnnouncementNavBarId here, which sits next to the key for the File menu's Add Announcement entry. Keeping the nav bar ID separate from the menu ID matters, because the two currently carry different numbers.

The key has to hold exactly the old value, 3377, so that anything persisted or looked up by ID, such as layout or security settings, keeps working. That probably needs a check. The dashboard files get the same treatment through DashboardMenuBarKeys. A simple test should assert that each key equals its former literal and that the keys within a group don't collide.